When the user is asked to pick a GIPS network object and the editor prompt comes back with a status other than OK or Cancel (for example None or Error), the pick routines still try to open the object from that result. They can then fail or act on an object that was never picked, instead of simply asking again. Separately, restoring the implied selection after reading it is attempted even when there was nothing selected. These prompts should keep asking cleanly until a real pick or a cancel, and an empty selection should be handled without error.

In both entity-pick routines the loop runs while pEntRes.Status is not Cancel. Its first step is always trans.GetObject(pEntRes.ObjectId, ...). The existing comment admits that a status like None or Error does not end the loop, so GetObject is handed an ObjectId that holds no valid pick. In the first routine the result is cast with "as Entity" and then checked for null. In the second it is kept as a DBObject, and the layer test casts it to Entity and reads Layer straight away. So a bad status there can fail before any of the "no GIPS XData / wrong layer" handling is reached.

I want to leave the loop shape as it is, because other statuses should mean "ask again", not "stop". So I will only open the object when the status is OK, and use null otherwise. The first routine already has a null branch that falls through to re-prompting. In the second I add mainEnt != null in front of the layer condition, so a null goes down the same path as a failed match. That path probably prompts again, but I still need to check that it does. I also rewrite the comment to say that such a pick is asked for again. Ending the loop on any status other than OK would be simpler, but it would change how the loop behaves, and the comment describes that behaviour on purpose.

In the selection routine, SetImpliedSelection(promptResult.Value) runs even when Value is null, which is what happens when nothing was selected. I guard it with a null check. A test should feed a None or Error status and then an OK pick, expect a second prompt and a correct result, and also run the selection path with an empty selection.